On the production dashboard, switching the mass-rate or volumetric-rate unit keeps the chart's stored maximum as a raw number, so the axis no longer matches the data in the new unit. Switching the production unit already converts the maximum. Rate-unit changes should convert it too, so the chart scale stays correct.

In ActiveSite_PropertyChanged, a change to UnitOfProduction goes through ConvertMaxValue. A change to UnitOfMassRate or UnitOfVolumetricRate calls UpdateMinMaxValue, which, as the summary comment says, reapplies the stored maximum unchanged. The number was captured in the old rate unit, so after a switch it is read in the new unit and the axis is scaled wrongly. The fix is to route the rate-unit properties to ConvertMaxValue as well. I'll rewrite the comment so it says both kinds of unit change convert the maximum.

I'm keeping the two separate if blocks rather than merging the property names into one condition. That keeps the change small. I still need to check that ConvertMaxValue knows the previous rate unit and converts from rate units, not only production units. If it only covers production units, it needs extending. A test should switch the rate unit with a known maximum and assert the converted value. It should also confirm that production-unit changes still convert as before.